The log dumper should ship batched log entries to the backend's GraphQL endpoint as a plain JSON body. Today it sends the GraphQL JSON form-encoded, and the loop runs on the thread pool, where web requests are not allowed. The loop also reuses a cancellation source after a disable. Logs should reliably reach the backend after every enable, and a test should cover a JSON batch.

LogDumper currently starts ContinouslyDumpEntriesToBackendAsync through Task.Run, so it runs on the thread pool. UnityWebRequest may only be used from the main thread, so the request can't work there. I'll call the async method directly from the enable path instead. It then starts on the main thread and, probably through Unity's synchronization context, resumes there after each await. Cancelling in OnDisable still stops it after the current delay. A cancelled CancellationTokenSource stays cancelled, so I'll create a new one on each enable. Otherwise a second enable would hand the loop a token that is already cancelled. The body is also wrong: PostWwwForm sends the GraphQL string as form data, which is why the existing test sends Uri.EscapeDataString(json) as application/x-www-form-urlencoded. I'll switch to UnityWebRequest.Post with contentType "application/json" and keep the Accept header.

The server test should now match what the client sends. It should post the raw JSON as application/json with the bearer token, and the test gets a plainer name. The variable stays base64, so the "a+b" content checks that the entry survives without any form-decoding step. The test should still assert that putLogEntry returns true and that the stored entry matches. The server probably accepts application/json already, but that needs a look in case form decoding was special-cased.